The attenuator flags in BaseCommon's DeviceCapabilities enumeration are being renamed from the form Attenuator10Internal / Attenuator10External to InternalAttenuation10dB / ExternalAttenuation10dB, and likewise for 20, 30 and 40 dB. The attenuation support check in BaseMidLayerExtensions still refers to the old member names, so the mid layer no longer compiles against the renamed enumeration. The check needs to use the new names and keep exactly the same behaviour: a step is supported only when the device reports the matching internal or external capability.

The extension maps an Enumerations.Attenuation value to a DeviceCapabilities flag. For dB10, dB20, dB30 and dB40 it returns true in two cases. The first is when isInternal is true and the internal flag for that step is set. The second is when isInternal is not true and the external flag for that step is set. "Is not true" also covers a null isInternal, so null is treated as external. Every one of these branches names the old members Attenuator10Internal through Attenuator40External. After the enumeration rename those identifiers probably no longer exist, and this is why the code breaks.

The fix is a straight rename of the eight references to InternalAttenuationNNdB and ExternalAttenuationNNdB. I keep the pairing of internal with internal and external with external, and I keep the step value in each name matched to the branch. Two easy slips are swapping Internal and External and copying the wrong dB number into a branch, so I check each of the eight carefully. I could make the mapping generic, for example by building the flag name from the step, but that would add reflection or string handling to a simple switch. I am not restructuring anything, so an explicit rename is the clearest option. The AutoAttenuation branch and anything after it stay as they are unless they also use old names, and I still need to check that.

Other code across the solution that uses the old flag names has to move as well. That includes device drivers that build capability sets, tests, and any serialized or configured capability values. If the flags are ever saved or parsed by name, the rename could break existing data, so I need to look at that. If the underlying numeric values stay the same, stored integer masks are unaffected.

A test should check, for every step from 10 to 40 dB, the following cases. The check is true when the matching internal flag is set and isInternal is true. It is true when the matching external flag is set and isInternal is false or null. It is false when only the opposite-side flag or a different step's flag is set. Those cases together would catch any mismatch.